When a saved DFScript form field holds an empty string for an objective, trigger or mission list, the editor loads it as a list containing one blank name instead of an empty list. The multi-selectors then show or carry a phantom empty entry. Likewise, when a stored enum name no longer matches any member, the value conversion returns an empty string, which cannot be assigned to an enum field. Empty lists should load as empty, and unknown enum names should fall back to the enum's default value.

For the objective, trigger and mission multi-selectors, when fieldData is not already a list, the code builds the names by splitting fieldData.ToString() on commas with StringSplitOptions.None. The comment even says so: an empty string, which is what getAsString writes for an empty list, becomes one empty name. That is the bug. Switching to StringSplitOptions.RemoveEmptyEntries makes "" produce an empty list. As a side effect it also drops blanks from input like "a,,b" or a trailing comma. I think that is fine, because a blank name is never meaningful here. I'm not trimming whitespace, since names with spaces shouldn't be altered. The sibling form file has the same splitting, there with no options at all, and it needs the same fix so that both editors agree.

In the enum branch of the value conversion, a failed Enum.TryParse returns "". For an enum field that is the wrong type, and the sibling file's comment says SetValue then throws on an enum field. Returning Activator.CreateInstance(fieldInfo.FieldType) gives the zero-valued enum. That value matches what the field would hold by default even if no member is defined as zero, and it needs no assumption about member names. I prefer it over picking the first declared value, which depends on declaration order.

Tests should check that an empty string yields an empty list for each selector, that "a,b" still yields two names, and that an unknown enum name converts to the default and can be assigned to the field without an exception.